When a file shrinks while it is being checked, the read loop never reaches the length it took from FileInfo and keeps spinning until the user cancels. A file that shrinks mid-read should instead be reported as a read error so the run finishes on its own.

Under fsLock the loop seeks to the start and adds each fs.Read result to r until r reaches the length recorded earlier from FileInfo. Once the file gets shorter, Read returns 0 on every call, r stops growing, and the loop only ends through cancellation. The comment even records this as known behaviour. The cleanest fix is to take the count from each Read, throw EndOfStreamException when it is 0, and only then add it to r. I prefer throwing over a plain break because a break would treat a truncated file as complete and hash the wrong content. Throwing sends it down whatever error path the surrounding code already has for unreadable files, which probably counts it as a read error.

I still need to check that the enclosing catch really handles EndOfStreamException. If it only catches something like IOException, the exception is still caught, because EndOfStreamException derives from IOException. The comment needs rewording to match the new behaviour. A test should truncate a file between the length lookup and the read, then check that the run ends without a cancel and reports that file as an error.